The item lookup page under SharedPages.Items has event handlers whose names say nothing about what they handle: two button handlers named Button_Clicked and Button_Clicked_2, and two selection callbacks named _vm_ItemSelected and _vm_ItemSelected1. The same kind of generic or copied names appear across many other pages. Reading or debugging these pages means tracing each handler back to where it is wired. I want every handler named after the control or list it serves, with no change in behaviour, so the code reads clearly and new pages stop copying misleading names.

On this page, Vm_MultipleResults and the where-used action both build an ItemListViewModel and subscribe _vm_ItemSelected to it. That callback puts the chosen item's No_ into vm.SearchText and starts a new search. The BOM components action builds a BomComponentListViewModel and subscribes _vm_ItemSelected1, which does the same with a Production_BOM_Line's No_. Button_Clicked_2 holds the camera scanning logic in a try block. Button_Clicked asks for confirmation through DisplayAlert before deleting an image. Nothing wrong happens at runtime. The names just look like designer defaults and suffixed duplicates, so you can't tell which control or list each one belongs to.

I'll name the selection callbacks after their source list: ItemList_ItemSelected and BomComponentList_ItemSelected. The button handlers become cameraButton_Clicked and DeleteImageButton_Clicked. For the camera handler I'm using the same name the lot pages get, so it is consistent across them. I won't merge the two selection callbacks into one generic handler, even though their bodies look alike, because their parameter types differ (Item versus Production_BOM_Line). Keeping them separate also keeps this a pure rename. Every place that subscribes ItemList_ItemSelected has to change with it, which is the multiple-results path and the where-used path. The BOM path has to change for the other callback.

The main risk is the two Clicked handlers. They are probably wired in the page's XAML and not in code-behind, so the Clicked attributes there need the new names too. If they don't match, the XAML compile or page load fails. The other pages being renamed in the same pass need the same check. A test, or at least a manual check, should confirm that the project builds. On this page, tapping the camera button should still start scanning, and the delete image button should still show its confirmation. Picking from the item list, the where-used list and the BOM component list should still fill the search text and search again.